The community page's Back, Forward and Home menu commands exist but do nothing. Choosing them doesn't navigate the embedded community page, and their enabled state doesn't reflect whether navigation is possible. They should move the community page back, forward or home. They should also be available only when a community page exists and can perform that move, so the menu behaves like a normal browser.

Right now CommunityBackCommand, CommunityForwardCommand and CommunityHomeCommand are MenuCommand subclasses that only store the CommandCenter passed to their constructors. They override neither execute nor isAvailable, so they fall back to whatever the MenuCommand base does, and that is probably a no-op. The fix is to override both methods in each class. execute calls back(), forward() or home() on the page from browser.getRenvonixCommunityPage(). isAvailable returns true only when that page is non-null and reports isBackAvailable, isForwardAvailable or isHomeAvailable. A using alias brings in the page type from com.renvonix.home.app so the local variable can be typed.

The null check is the main edge case. When no community page is open, the command should look disabled rather than throw. execute does not repeat the check and trusts the menu to call it only when the command is available. The page-level methods may not exist yet, and CommandCenter may not yet expose getRenvonixCommunityPage, so both need a look and likely belong to the other files in this change. Tests should cover three things: each command is unavailable with no page, availability follows the page's flags, and execute triggers the matching navigation call.